The names in the FieldControlType enum do not match the editors they produce. CheckBox gives a CheckEdit, DateTime gives a DateEdit, Memo gives a MemoEdit, Link gives a HyperlinkEdit and Spin gives a SpinEdit. Toolbar values such as No, Lab, Date and SubMenu are just as far from the controls they create. Model authors who annotate properties have to remember this mapping. Dates are worse: toolbar code uses Date, while grid and edit fields use DateTime. I want each value named after the DevExpress control it stands for, so an attribute reads as the control it produces, with one value per control everywhere.

The factory in this class has two switches on fAttribute.FieldControlType. One builds grid column BaseEditSettings and the other builds BaseEdit controls for forms. Both now match on CheckBox, DateTime, Memo, Link and Spin. ComboBoxEdit and Button already follow the control naming. I am renaming the enum members to CheckEdit, DateEdit, MemoEdit, HyperlinkEdit and SpinEdit, and these case labels have to follow or the file stops compiling. What each branch builds stays the same. CheckEditSettings, DateEditSettings, MemoEditSettings, HyperlinkEditSettings and NewSpinEditSetting still come out of the settings switch. The Button branch still wires DefaultButtonClick to fAttribute.Command. The ComboBoxEdit early return still skips the DisplayFormat assignment.

I am renaming in place rather than adding aliases or marking the old members obsolete. Aliases would keep two names for one control, and a switch cannot have duplicate case values. The merge I need to watch is the date one. The toolbar builder in the view model matched Date, and this file matched DateTime. Both become DateEdit, so one value now covers both the toolbar and the form or grid paths. Any attribute that set either old name has to move to DateEdit. The view model's None checks, which decide the ComboBoxEdit and Button fallbacks, and its StaticItem and BarSubItem cases, change together with this file. Other attribute usages across models probably need a search as well.

This file also gains a using for ZY.BasicDevelopmentKit.Linq. That namespace provides a string-predicate Where over IQueryable, backed by System.Linq.Dynamic.Core, and code here probably relies on it. A test should map every renamed value through both factory methods and assert the expected editor and settings types. It should also check that DateEdit produces DateEdit and DateEditSettings.